The customs-code validation on CustomsCode does not reliably enforce "exactly 2, 5 or 8 digits". Depending on how the pattern is applied, valid 5- or 8-digit codes can fail, or longer strings with a matching prefix can pass. It should accept whole values of 2, 5 or 8 digits and nothing else.

Today CustomsCode carries the bare alternation "[0-9]{2}|[0-9]{5}|[0-9]{8}" with no anchors or grouping. That leaves the result up to the consumer. A plain IsMatch-style check finds a substring, so "123456" or "12abc" passes. A whole-value check built on the first match probably stops at the two-digit branch on "12345678" and then rejects a valid code. Anchoring only some branches with ^ or $ would not fix it, because of how they bind to the alternation. So I wrap all three branches in one non-capturing group and anchor it at both ends: "^(?:[0-9]{2}|[0-9]{5}|[0-9]{8})$". The engine then has to backtrack to the branch that covers the whole string.

The same pattern appears on CustomsOfficeCode, DestinationCustomsOfficeCode and BorderCustomsOfficeCode across the data-object versions. CommodityCode uses the analogous "\d{2}|\d{4}|\d{6}|\d{8,10}". All of these need the same treatment, and any remaining copies still need a look. A test should accept 2, 5 and 8 digits, and reject 1, 3, 6 and 9 digits, letters, and codes with trailing characters.